The wake-word button test has to wait for Verity to go quiet before it can start. Right now it does that by saying a throwaway line, "/nothing", into the microphone, and both speech engines hear that line. The test should be able to wait for quiet without feeding anything to the recognizers.

Say currently does two jobs. It first waits until VerityTts.IsBusy is false for the network manager's game object, then lets 2.5 seconds pass for the echo guard and takes the mark. After that it hands the line to both SpeechRecognitionAPI.Engine and PySpeech.Engine. A test that only wants the waiting part has to pass a dummy line like "/nothing", and that line still reaches both engines. That probably muddies what Vosk reports when the wake-word button is pressed afterwards.

I'll move the waiting into a public Quiet helper that returns the mark, and have Say call it before recognizing, so Say behaves exactly as before. I'd rather do that than add a flag to Say, because a Say that says nothing reads oddly. The wake-word button test then calls Game.Quiet() in place of the dummy Say. Callers that already use Say need no change. The test should check that only "hey verdi open up" is reported after the mark, with nothing left over from the wait.